Game code still spells out the GUI library's sub-namespaces, through nested qualified names and `using` lines for parts such as Text, Style, Effect and VideoPlayback. Callers should reach GUI types plainly, so the code builds cleanly and reads simply, with no change to runtime behaviour.

In `TradableTransactionLine`, the label's alignment is set through the fully qualified `Cyrotor.Unity.Gui.Text.AgeTextAnchor`. It uses `MiddleLeft` when `TradableTransactions.Count > 0` and `MiddleCenter` otherwise. Across the project, files import sub-namespaces like `Cyrotor.Unity.Gui.Style`, `.Effect` and `.Features`. These are probably stale or redundant now that GUI types are meant to be reached through the parent namespace. I'll refer to `AgeTextAnchor` by its short name instead of adding another `using` or a type alias. That keeps this file in line with the other call sites, which drop their sub-namespace imports.

This only works if the short name resolves. `GuiBehaviour` is already used unqualified here, so the file probably imports `Cyrotor.Unity.Gui`. I still need to check that `AgeTextAnchor` is reachable from that namespace and that no other `AgeTextAnchor` is visible. The logic stays the same: ForceCaps is false with left alignment when there are transactions, and true with centred alignment otherwise. The other files' unused `using` lines need removing too. A build of the whole project is the main check, plus confirming that both alignment branches still pick the same anchor values.